Some local variables across the codebase have names that say nothing about what they hold. One example is a `GerenciaArquivos` instance called `calcula` in the NFe return-file handling. Others are `opa`, `ising`, `svmnt_tbl` and `indw`. Readers have to trace each one to understand it. They should be renamed to descriptive names so the code is easier to maintain. Behaviour must not change.

In the NFe block I'm touching, there are two places where `dados.ArquivoRetorno` can be empty. In each, the code builds a `GerenciaArquivos` from `this.NFeAux.Settings.Pastas`, calls `CriaArquivosNfeRetRecepcao(dados.NroProtocolo)`, and copies `ArquivoRetorno.FullName` back into `dados`. The object is named `calcula`, but it doesn't calculate anything. It builds file paths. I'll rename it `gerenciaArquivos` to match its type, in both places, so the two blocks stay identical. I could pull the repeated three lines into a helper, but that would change structure in a change meant to be a pure rename. I'll leave that for a separate decision.

Each variable is local to its block, and the second one sits in its own nested scope. That means the new name can't collide with anything or shadow anything. I still want to check that nothing else nearby already uses `gerenciaArquivos`. The same kind of cleanup goes into the other files: `valorTexto`, `mesAnterior2` and `mesAnterior3`, `texto`, `contador`, and `pis`. A normal build should be enough to catch a missed reference. Since only names change, there is no new behaviour to test. The existing tests should pass unchanged, and if any cover return-file creation, they should give the same `ArquivoRetorno` path as before.